Two local variables in the achievement code have poor names. In IsTierComplete the counter of finished slots is called "comapre", which is a misspelling and does not say what it counts. In the highlight check the current task is called "test". Both make the tier and achievement logic harder to read. I want them renamed to say what they hold, with no change in behaviour.

IsTierComplete loops over three slots. For each slot whose "Achievement"+i PlayerPref equals 1, it hides the collect and skip buttons, shows the complete image, and increments a counter named comapre. Once the counter reaches at least 3, it calls TierComplete. The name is a typo and also misleading, because nothing is being compared: the counter holds the number of completed slots, so I'm calling it completed. Later, in the loop that builds the achievement index as 3 times TierNo plus i, the local returned by AchievementsData is named test. That suggests throwaway code. It is the current Achievement, so I'm calling it achievement. Its playerPref_ and achievementValue fields are still read the same way for the highlight condition.

These are purely local renames. Both variables are declared inside their methods and are not used anywhere else, so no other references need updating. I'm not changing the comparison against 3, the PlayerPrefs keys, or the Status(true) call. Because behaviour is meant to stay the same, no new test is needed. The thing to confirm is that the scene acts as before: the tier completes only when all three slots are marked done, and the highlight still fires only for tasks that have reached their value and are not yet collected.